Some of the procedural meshes have triangles that wind clockwise when seen from outside, so back-face culling drops the faces that should be visible. The torus and the pyramid's sides and base show this. The mesh tests only check vertex and index counts and that normals point outward. They need to confirm that every triangle winds counter-clockwise when seen from the side its normals face, so that this kind of mistake is caught.

The theory test in MeshTests runs over every shape. For each one it checks the vertex and index counts, and it checks that each vertex normal points away from the shape's centre. It never compares a triangle's winding with its normals. That is why the torus quads ordered as a, b, a+1 and the pyramid faces built from the cross product ac × ab passed even though they are wound inside-out. The pyramid's normals were made to point outward by reversing the cross product rather than reversing the vertex order, which hid the fault from the normal check.

I am fixing the generators so each triangle goes counter-clockwise from outside: the torus index order changes, the pyramid swaps a and b and uses ab × ac, and the base index order changes. Then I extend the test. For each index triple, with a stride of six floats per vertex, I take the cross product of the first two edges and dot it with the first vertex's normal. I require the result to be strictly positive, so that a degenerate triangle also fails. Using the first vertex's normal should be enough, because flat faces share one normal and the torus normals vary smoothly across each quad. I rename the test to reflect the winding check.